Several loops and locals in the vehicle UI and gameplay scripts use cryptic names such as `cd`, `c`, `t`, `gc` and `_games`, or names that mislead, such as `coinYStep`. This makes the code hard to read and maintain. The names should say what the values are, and behaviour must not change.

In UIControlPanelController, the control-building loop iterates each part controller's `Controls` as `cd`. It checks whether the anchor is `ControlButtonAnchor.Left`, which moves the minifig button to the top, and it passes each item to `InitController`. `GetPrefab` scans `prefabs` with a loop variable `c` and returns the first entry whose `Type` matches. Neither name says what it holds. I am renaming them to `controlData` and `prefab`, which match their types and roles. The logic, the comparisons and the return values stay exactly as they are.

The same cleanup applies elsewhere. In one file `RotateWheels(float t)` becomes `angle`. In three others, `gc` becomes `goalController`, `_games` becomes `flurryParameters`, and `coinYStep` becomes `coinTimeStep`, because it is a step in curve time, not a Y offset. Dropping the `(float)` cast there is harmless because `1f` already forces float division. `RotateWheels` is public, but C# callers pass arguments by position, so renaming the parameter probably breaks nothing unless a caller uses a named argument. That still needs a quick search. No new tests are needed. It should be enough to confirm that everything compiles and that the control panel still picks prefabs and lays out buttons as it does now.